Some of the journey tests check toasts through the toast's stored message and a "last toast" shortcut, rather than through the text the player actually sees. The unique-id test also first asks the encryption helper directly whether "UID" is empty. These tests should check what appears on screen: the label text, and how many toasts showed up. They should not rely on internal members, so they keep passing when those internals change.

In the name-change test, the toast texts come from `CAToast.list.Select( t => t.message )`. The service-stop test compares `CAToast.last.message` against the expected "stop in 90 min until …" string. Both read a field the toast keeps for itself, not the label it renders. If the label and the field ever drift apart, the tests still pass while the player sees something else. I'll read `lb_msg.text` on each toast instead. In the stop test I'll also use `CAToast.list.Single()`, which pins that exactly one toast appears. `last` would quietly accept an earlier stray toast. `Single` fails on zero toasts or on more than one, and that failure is what I want. The name-change test still checks the order of "first toast" then "second toast".

`J25_UniqueId_MadeOnceKeptEncrypted` opens by checking `CA.common.security.CAEnc.LoadStringEnc( "UID" )` for an empty string. That reaches into the encryption helper instead of testing the behaviour that matters. I'll drop that opening check. The test still calls `GetUniqueID` and reads `PlayerPrefs.GetString( "UID" )`, and the rest of it keeps checking the stored value. While I'm here, I'll drop the `System.Threading` using, since nothing in the file probably needs it anymore; a build will confirm. I'll also tidy the extra blank lines after the reset method, as in the neighbouring test files.